The calendar reports each name the working-day counters and the holiday "regions" text differently. In this A5 report, the counter called the "days" total is really the upper working-day figure, because it also counts regional holidays on weekdays. The one called "working days" is the lower figure. The regions text sits in a variable whose name does not say what it holds. This makes the counting logic easy to misread and hard to compare across reports. I want consistent, self-explaining names in every calendar report. The printed output must stay exactly the same.

This report keeps two counters per country, DE, AT and CH. For a day that is not a holiday and falls on Monday to Friday (iWochenTag < 6), both counters go up. For a holiday, only the counter named iTageDe (or iTageAt, iTageCh) goes up, and only when bBundesweit is false. The CH branch increments it when bBundesweit is false, and the comment there says CH also counts only Monday to Friday. The third out parameter of IstDeFeiertag, IstAtFeiertag and IstChFeiertag is stored in szFtBg and printed in brackets after a non-nationwide holiday. At the end, the six counters go to KalenderProcs.ShowArbeitsTage in the order DE, AT, CH, each pair being the "days" value followed by the "working days" value.

The names are the problem. iTageDe suggests a count of all days, but it is the maximum number of working days: a regional holiday may be a working day depending on where you live. iArbeitstageDe is the minimum. The local comment already has to explain this with an example: 22 weekdays with one holiday give 22 and 21. The other reports in this project (the A6 one, the other A5 ones and repPhotoMonateA5_2) use yet other spellings. Examples are arbeitstageDeMax, deArbeitstageMax, regionen, feiertagZusatz and a plain bundesweit. So I am settling on one scheme everywhere. The counters become iArbeitstage plus country plus Max or Min, the regions string becomes szRegionen, and the flag is bBundesweit. This file already uses bBundesweit.

I am keeping this a pure rename. Extracting a shared counting helper is tempting, since the same Max/Min logic appears in every report and three times per report. But that would change structure in many files at once and mix a behaviour risk into what should be a naming cleanup. Doing the rename first keeps every branch, condition and increment identical. It also leaves the code in a state where a later consolidation diff is easy to read.

The details to watch are mostly mechanical. The pairs passed to ShowArbeitsTage are positional, so the Max value must stay in the slot where iTageX was and Min in the slot where iArbeitstageX was. I should look at that method's parameter names to confirm they read as max then min. szRegionen is reused across the three country calls, so each call overwrites it before it is read. That was already true of szFtBg, and nothing about the sequencing changes. The comment above the DE block mentions "the day counter" and the example figures. It needs rewording to talk about Max and Min, or it will describe names that no longer exist.

Beyond this file, the same renaming goes into the other report classes: the A6 report, the second A5 report and repPhotoMonateA5_2. Their comments mention the old names too, so those comments have to follow. Other reports not yet looked at probably need the same treatment, and I should search for the old identifiers to be sure none are left. Because these are locals, nothing outside each method depends on them. The only cross-file contact is the ShowArbeitsTage call.

For verification, the point to pin down is that labArbeitstage.Text and the DE, AT and CH holiday notes come out byte-for-byte identical for a range of months before and after the rename. The cases to cover are a month with a nationwide weekday holiday, one with a regional weekday holiday, and one with a holiday on a weekend. In the local comment's example of 22 weekdays with one regional holiday, the report should still show Max 22 and Min 21. A clean build confirms that no old name was left behind.